The location contact handler passes a bare number, 49, to the shared contact parser. Nothing says what that number means, and it can drift from the warehouse document-type value used elsewhere. It should use the named warehouse document type, with no change in behaviour.

Right now addLocationContactRecordToList is a thin wrapper. It forwards everything to addContactRecordToList and passes the literal 49 as the second argument, which is the contact document type. Its comment even admits this by calling it "the fixed argument 49", with no clue that it means a warehouse or location document. A reader has to dig into addContactRecordToList to find out. If the warehouse type value is ever defined or changed in one place, this call site would quietly keep the old number.

I'll pass CONTACT_DOCUMENT_TYPE_WAREHOUSE instead and reword the comment to name it. I'm not adding a parameter or reworking the wrapper, because the goal is only readability and one source of truth. Before relying on it, I need to confirm the constant is already reachable from this class and equals exactly 49, so behaviour stays the same. It is also worth checking for other bare 49s passed as a contact document type. A test should pin down that location contact records still parse with the same document type as before.